The Surface Duo showcase video on this settings page is looked up in WalkthroughVideoApps by a bare number, 1. Nobody reading it can tell which video is meant, and it silently breaks if the keys change. The lookup should name the intended walkthrough video (the Windows Manager one) so readers know what it refers to and it stays correct when keys change.

Today InitializeView fetches the showcase entry with WalkthroughVideoApps[1] and passes it to surfaceDuoShowcaseVideo.Initialize. The literal 1 says nothing about which video it is. If the collection's keys are renumbered, the page may show the wrong video or throw while it is being built. The same cleanup is happening in sibling views, where WelcomeVideoApps lookups and icon setting ids move from raw numbers to WelcomeVideoActionEnum values or named BaseConstants. So I want to key this lookup the same way, by casting WalkThroughVideoActionEnum.WindowsManager to int.

I am relying on that enum member's numeric value matching the key under which the Windows Manager walkthrough video is registered. That still needs checking where WalkthroughVideoApps is populated, and probably that code should register with the same enum so the two cannot drift apart. The comment should say the key must exist rather than "index 1". A test should confirm that building this view resolves the walkthrough entry for WindowsManager without throwing.